The client test suite only exercises offline mode, so nothing checks that the client actually connects to the basketball server at start-up and sends score changes. We need a test that runs the client against a real server on a free local port.

Right now the test helper's WriteInitSettings writes only the IP address (127.0.0.1), league and leagues folder into settings.ini. The client therefore falls back to whatever port it uses by default, and a test server cannot pick a free port. The start-up helper also always ticks ChkOfflineMode before pressing buttonOK, so no test reaches the connected path. I give WriteInitSettings an optional port argument, defaulting to 65100 so existing callers behave the same, and always write Network/Port. I split the OK click out of the offline helper into a public ClickOK. That way a connect test can accept the start-up form without going offline, and I avoid duplicating the control lookup.

Elsewhere, XPr has to become MarshalByRefObject so the server can expose it. The status panel probably needs more width so the "Connected" text fits. The new test takes a free port from a probe listener and serves on it. It should assert that the client opened with its ClientID, that the status reads "Connected", and that clicking buttonVScore2 sets the served vscore to 2.